The base controller's edit, delete, operator and image-upload actions skip the request handling that the other common actions in the abstract controllers get. They do not decode the Base64-encoded remote URL. They do not bind request data: edit should read form/POST data, while delete and operator should read query data. They also run without the system role check and without writing an operation log entry. These actions should behave like their insert, edit and delete siblings so that every shared action is checked and logged the same way.

In this part of the abstract controller, EditAction, DeleteAction, UploadImageAction and the virtual OperatorAction carry no attributes. EditAction builds an UpdateAttribute inline and DeleteAction builds a DeleteAttribute inline. UploadImageAction uses an ImageUploadAttribute. OperatorAction does the same work as EditAction but runs the mapping's "Operator" statement. Nothing in front of these actions unpacks the remote URL, binds the request data, checks the role or logs the call. The sibling actions I am bringing into line in the other partial files, such as CommonEditAction, CommonDeleteAction and NewAction, get those behaviours from the plugin attributes in Selberix.Controllers.Plugins.

I will decorate each method with the same attributes those siblings use rather than adding explicit calls inside the bodies, so the pipeline stays declarative and consistent. EditAction gets BreakRomoteURL, FormData, MyRoleCheck and UserLogger. DeleteAction and OperatorAction take QueryData in place of FormData, because they are query requests. UploadImageAction only gets MyRoleCheck and UserLogger: the upload attribute reads the file itself, so no remote-URL or data binding applies. I keep BreakRomoteURL ahead of the data attribute, matching the other files except CommonDeleteAction, so the URL is probably decoded before parameters are read. Whether the attribute order actually controls execution order is something I still need to confirm in the aspect setup.

The file then needs a using for Selberix.Controllers.Plugins. Several imports look unused: Ralvinex.Model.Plugins, Ralvinex.Utility.Config, PostSharp.Aspects, Ralvinex.Core.Aop, Ralvinex.Model, Ralvinex.Model.Service and Ralvinex.View. I want to drop them, but only after a build confirms nothing else in this partial file depends on them. OperatorAction is virtual, so I also need to check whether subclasses that override it still get the attributes, or whether they have to repeat them. A test should confirm three things. First, each action triggers the role check and writes a log entry. Second, edit takes its values from form data while delete and operator take theirs from the query string. Third, image upload works with only the check and the log in place.